On the baby chart form, looking up a child by baby ID or by baby barcode fills in the book, name and mother, but the birth date picker keeps whatever date it had before. Measurements then get saved against the wrong birth date. The picker should show the selected child's own birth date.

There are two lookup branches, one for the baby ID and one for the baby barcode. Each copies Bar_Code, Bar_Code_Baby and Baby_Name from the record into the text boxes and then calls AutoNumber. Neither one touches Birth_DT, so the date left over from the previous selection is what gets saved. The record already carries B_Date. The fix is to assign it to Birth_DT.Value in both branches, at the same place the other fields are copied. I keep this in the lookups rather than in AutoNumber, because AutoNumber is about numbering and not about child data.

The assignment goes through .Value.ToString, which relies on the string converting back into a date. A null B_Date probably fails to convert, so I should check how that column is populated. A test should look up twin GRW-2.02 and expect 10 January 2026. It should then give GRW-1.01 a different B_Date, look it up by baby barcode, and expect the picker to change to that date.